Applying or removing the dizziness (stun) buff on a unit that has no animator throws a null reference error. The other effects of the buff already work for such units. Units without an animator should be stunnable and recoverable without errors, and animated units should behave exactly as they do now.

In the apply path of DizzinessBuff, playing the stun clip is already guarded by a null check on ownerView.SelfAnimator, combined with the hurt-state check. Right after that block, though, SetBool("Dizziness", true) is called on SelfAnimator with no guard. OnRemove calls SetBool("Dizziness", false) after Wakeup and base.OnRemove, also without a check. So any owner with a null SelfAnimator crashes on apply and again on removal. The crash on removal likely happens after the base removal has already run, which leaves the sequence half finished.

The fix is to wrap each SetBool in the same null check the Play call uses. I keep it separate from the hurt-state condition, because the flag must still be set while in the hurt state. I'll update the comment to match. A test should apply and remove the buff on an owner with no animator and expect no exception and CanUseSkill false while stunned. It should also confirm that an animated owner in the hurt state still gets the Dizziness flag without the clip playing.